The lobby intro test only checks that the intro shows up and that calling the skip handler directly marks it seen. It never confirms that the slideshow actually advances or that the real skip button works. The test should cover the intro playing through its steps and a genuine click on the skip button hiding it and recording it as seen.

Right now the test enters the lobby and checks that isCompDemonstrationTut_New is false and that PianTouMgr's bg is active. It then sends "Btn_Jump" straight to the component. That skips the button wiring entirely, and it says nothing about whether the slideshow runs. The scene setup only adds a TweenAlpha to Spr_Step. The caption's typewriter object has no label, there is no atlas or sprite-name array, nothing is hidden before the intro plays, and the skip button has no message binding. So a real click could not reach Btn_Jump.

I am filling that in on the scene side. Each intro gets a UILabel on CS_TypewriterEffect and three blank pictures. bg, Spr_Step, the caption, OB_Btn_Jump and arrow all start inactive. OB_Btn_Jump gets a UIButtonMessage targeting Btn_Jump. The test should then wait, within bounded time, for Spr_Step's alpha to reach 0 and then 1, which means the first step finished and the next one faded in. After that it clicks m_PianTouMgr/OB_Btn_Jump and asserts that bg is hidden and the intro is marked seen.